Bringing the JALNOTIX.Core.Data.NHibernate namespace into scope in the exam and learning-centre domain code makes the bare name IRepository ambiguous. Classes such as EventStoreReducer, which take several IRepository<TEntity, TKey> dependencies for attempts, async operations, profiles, once-sent notifications and profile attempts, probably stop compiling or risk binding to the wrong interface. Every one of these references should clearly point to the core data repository interface the services already use. The build has to succeed again, and nothing should change in how these services are built or how they behave.

EventStoreReducer keeps five repository fields, all written as bare IRepository<…>: _attemptRepository, _asyncOperationsRepository, _profilesRepository, _onceSentNotificationRepository and _profileAttemptRepository. Its constructor takes matching parameters in the same form. Until now the compiler has resolved that name to the interface in JALNOTIX.Core.Data, which is what the container injects and what the reducer works against.

The trouble comes from the NHibernate-level namespace, JALNOTIX.Core.Data.NHibernate. Some repository implementation files now need a using for it. That namespace probably exposes its own type called IRepository. Wherever both namespaces are imported, the short name no longer points at one type, and C# reports an ambiguous reference instead of choosing one. Even where only one namespace is imported today, the bare name depends on which usings happen to be at the top of the file. I want each declaration to state its target interface outright.

I could add a using alias. But C# can't alias an open generic such as IRepository<,>, so I would need one alias per closed type, and this file alone has five. That is noisier than writing the full name and hides the intent just as much. Dropping the NHibernate using where it causes a clash doesn't work in files that truly need it. Renaming one of the interfaces reaches well outside this change. Writing JALNOTIX.Core.Data.IRepository<…> in full is mechanical, easy to review, and leaves the compiled type identity exactly as it was. So I apply that to the fields and constructor parameters here, and to the same pattern elsewhere. That includes TransferEmployeesCalvanexJob, ProfileTableProvider (including its local eventsResultsRepository obtained from Repository.Of), LearningCenterModuleUpdaterBase, DefaultStudyFlowPackageUploader and the profile-results provider constructor. In the repository implementation files I add the NHibernate using itself.

The edge case I care about is dependency injection. The container resolves constructor parameters by type. Because the qualified name refers to the same interface the short name did, registrations and resolution should be untouched, and so should the assignments in the constructor body. Generic arguments, including the nested LearningCenter.Entities.Profile in ProfileTableProvider, stay the same. I still need to search the rest of the projects for any remaining bare IRepository< in a file that imports both namespaces. Any one left would break the build again. Files that import only JALNOTIX.Core.Data are fine either way, but qualifying them too keeps them safe against later using additions.

There is no runtime behaviour to test, so the check is mostly the build. The solution should compile cleanly, including the files that now import the NHibernate namespace. A container-level smoke test that resolves EventStoreReducer and the other touched services would confirm that each injected repository is still the core data interface and that construction succeeds unchanged.